The dormitory room tests pull rows out of a returned DataTable with a long cast expression, and the same expression is copied across several test classes. The row-picking should read the same way everywhere and be shorter and easier to follow. What each assertion checks must stay exactly the same.

Right now the dormitory student list test reads each result as inDorm.Rows.Cast(Of DataRow).Single()("Ma_sv"), and it does the same for notIn. BienLaiThuKhacTests and the Codes helper in GiaPhongTests use the same Rows.Cast(Of DataRow) pattern before their Select projections. DataTable.Select() with no arguments already returns a DataRow array. Since that array is strongly typed, LINQ's Single and Select work on it with no cast. I prefer that to a helper extension method because it adds no new code, and the intent still reads plainly.

There is one edge case. The no-argument Select() returns the table's rows in current view order and skips rows marked deleted. These tables come straight from SELECT queries and are never edited, so the rows and their order should match what Rows gives. Single() still fails when the filter matches zero rows or more than one, and that behaviour has to stay. The tests keep pinning "P43A" for students in the dorm and "P43B" for those not in it.